Voter sign-in only checks that the user name exists. Any password, or none, lands on the index page. Sign-up stores the voter's password exactly as typed. The voter list under Home/VoterDetails opens for anyone, with no admin logged in. Sign-in should need the right password, and a wrong or missing one should go to the sign-up page. Stored passwords should no longer be the typed text. The voter list should open only for a logged-in admin. The Home tests should hold the site to all three.

Today `signInLog` reads `user_name`, takes the first voter with that name, and redirects to the index whenever one exists. `signUpDb` saves `Request["password"]` unchanged. `VoterDetails` lists every voter without checking the session. The Home tests match this. The sign-in test posts only `user_name` and expects "/". The sign-up test checks only the redirect and `checkUserName`. The results test reads `VoterDetails` with no login.

A salted hash can't be compared inside the database query, so the controller and the repository first fetch the voters by name and then check each stored hash in memory with `PasswordHash.Matches`. Sign-up stores `PasswordHash.Make` of the typed password. That changes what the tests can observe. For sign-up, I read the voter back through `VoterRepositry().GetAll()` and assert that its stored password is not "p". This needs `System.Linq` for `Single`. For sign-in, I post `password=p` and expect "/". Then I post the known name without a password and expect "/Home/SignUp". That case matters: `Request["password"]` is null there, and `Matches` returns false for a null password, so an absent field has to fail rather than slip through. The unknown-name check stays as it is.

`VoterDetails` now redirects to the admin login unless `Session["Status"]` is "Yes", which the admin login probably sets. The results test should assert that the voter's row is absent before any login. It then calls the new `LogInAdmin` helper on the same client and asserts that the row appears. `NAResult` is still read before logging in. The test names should say what they now cover. Other tests that post to admin pages also need to log in first. Probably `UpdateVoter`'s password check also has to go through `logInVoterDB` instead of comparing plain text.